When a bundle download fails on the Intro screen, because it hangs past the watchdog or the server answers 404, the Retry dialog does not reliably recover. A bundle that finished in the same batch can be lost or refused on reload, and a 404'd bundle can count as already loaded. Retry should fetch only the bundles still missing, keep the ones that finished, and reach the main menu.

Today `OnErrorWhenDownload` calls `StopCurrentLoaders`, stores the requested names of the stopped loaders in `notCompletedBundles` (or an empty list if none were running), and the Retry path on Intro passes that list to `LoadAssetBundles`. That list names every bundle a loader asked for, not the ones that failed. So a bundle like "extra" that completed alongside a hung "gameresources" is disposed without being recorded, and asking for it again probably fails because the engine loads no second copy of a bundle. On a 404 the bundle seems to be stored as null, and the `ContainsKey` checks then treat it as loaded, so Retry would skip it.

Rather than keeping a Patcher-side list in step with loader state, I'm making the manager the single source of truth. `StopCurrentLoaders` records finished, non-error requests into `s_LoadedAssetBundles`, and a null entry stops counting as loaded. Then Retry can simply call `LoadAllAssetBundles`, which probably filters out loaded bundles, and `notCompletedBundles` goes away. A test should cover both a hang and a 404 on gameresources alongside a second bundle that finishes: one dialog, then Retry reaches MainMenu with both bundles loaded.